When a page of subscription deployments fails to load while following next links, the same link is requested again and again, so one persistent error can hang the collection in an endless retry loop. A failed page should end the paging instead, after the error is logged.

Right now the paging loop in the subscription deployments collection keeps running while nextLink is non-empty. Inside the try block nextLink only moves forward after a successful fetch. The catch block logs through LogService.WriteToLog under "GetSubscriptionDeployments-nextlink" and leaves nextLink untouched, so the next pass asks for the same page. A transient fault might clear on retry. A persistent one, such as a bad link or lost access, never will. Then the loop spins forever and writes a log entry on every pass.

The smallest fix is to set nextLink to null in the catch block. Paging then stops, and the pages already collected still go on to the parameter filtering that follows. A bounded retry count is an option, but it adds state. Quietly retrying the same link is exactly what goes wrong here, so I'll stop at the first failure. The comment above the loop needs rewording to say this. A test should make a next-link fetch throw and check three things: the loop ends, the error is logged once, and earlier results are kept.